The race chapter view does not build as it should. Its namespace repeats itself as UserInterface.Menus.Racing.UserInterface.Menus.Racing, so other code cannot refer to the view under UserInterface.Menus.Racing. Its chapter name also still uses the old anti-spill setting, which differs from the other menus' text fields. The view should sit in the plain racing namespace and render its title the way those fields now do.

RaceChapterView is declared in UserInterface.Menus.Racing.UserInterface.Menus.Racing, a doubled name that is unclear. Code that expects it under UserInterface.Menus.Racing, such as the racing menus and the race end popup, probably fails to resolve it. I'll rename the namespace to UserInterface.Menus.Racing rather than add aliases or using directives in callers. Other files that reached into the doubled namespace still need a look so they don't break.

In the same pass, other text fields are moving from AntiSpillType.Both or DilateErode to AntiSpillType.None. These include the leaderboard level number, the career car make and car name, and the end-race reward titles. I'll set _chapterName to None too, so the chapter title renders like them. The placement logic is untouched: HtmlText is still set to "X300" before TextHeight is read. A check should confirm the view compiles under the new namespace and the chapter name renders without spill processing at the same position as before.